When the win screen object comes up while `ui.win` is false, it destroys its parent but keeps running its setup and per-frame code. That code then touches the spheres object, the score texts and the timer, which can throw errors or show stale values. The screen should simply go away cleanly. A star counter left over from a previous round also carries into the next one.

In the setup method the class finds the `ui` component on "Cameras". If `ui.win` is false it calls Destroy on `transform.parent.gameObject`. Destroy is deferred to the end of the frame, so execution falls through to `GameObject.FindGameObjectWithTag("spheres")` and writes `sp.ainu_score` into `ainu.text`. When no spheres object exists, that is probably a null reference. `Update` has the same pattern: after calling Destroy it still advances `c` and lerps `t` toward `time_total` for that last frame. The fix is to return right after Destroy in both places. I prefer that to wrapping everything in an else, because it keeps the bodies flat and makes each early exit obvious.

In the setup path I also reset `numbers_stels` to 0 before destroying. It is probably a counter for stars earned, and resetting it keeps a stale value from leaking into a later round. Other readers of that field still need a look. A test should start the scene with `ui.win` false and check three things: the parent is destroyed, no exception is thrown, and `numbers_stels` ends up at zero.